History records saved as comma-separated lines break when the application runs under a regional setting that uses a comma as the decimal separator. Values like the slope compensation, shift, target, alarm, the per-bolt thicknesses and their average are written with the local decimal mark, so "12.34" turns into "12,34". That adds extra fields, shifts every column after it, and the record can no longer be read back. Saved history should look the same and load correctly whatever the machine's regional settings are, so that files stay portable between installations.

Right now ToString builds the line by joining fields with commas. Comp goes through ToString("F2"). Shift, Target and Alarm are stored as hundredths and written as value / 100.0 with "F2". Each valid entry in Data is written the same way, and the average is count / total / 100.0 with "F2". All of these use the current thread culture. On the reading side, TryParse splits the line and calls double.TryParse(value, out d) on each numeric field, which also goes by the current culture. Then it multiplies by 100 and rounds back into hundredths.

On a culture with a comma decimal mark, every fractional field puts a comma in the middle of a number. The line is split on commas, so one value becomes two fields. Every index after that is wrong, and parsing either fails or quietly reads the wrong column. Even if the separator did not clash, a file written on one machine would be read differently on another. The format has to be fixed and not depend on the host.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because I believe that matches what the short double.TryParse overload uses by default. The only change should be the culture, not which inputs are accepted. On machines that already use a period, output and parsing should stay as they are, so existing files from those machines keep loading. I could instead pick a different field separator or quote the fields. But that changes the file format for everyone and breaks old files, while pinning the culture keeps the current layout.

Some things I leave alone. The SampleAD values and Valid are plain integers and a bool written with ToString(). The hundredths rounding through Math.Round(d * 100) stays as it is, and so does the integer division in the average. The Avg field is still read but not written from the field, because ToString recomputes it. Files that were written earlier under a comma-decimal culture are already corrupted by the extra separators. This change will not rescue them, and I won't pretend otherwise. I probably need to check whether any other number formatting in this class feeds the same line.

The same pattern exists in other record classes that write comma-separated history. These are the feedback thickness and rotation records, the coating segment parts, the IBC film width and air frequency values, and the weight mix totals and items. They all get the same treatment so the whole history format is consistent. In the IBC record, the Time field is documented as being written and read back in the current culture. I'm only changing the numeric fields, and the date handling will need its own look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and call ToString on a populated record. It should check that Shift 1234 appears as "12.34" and that the number of comma-separated fields equals what TryParse expects. It should then feed the line back through TryParse and confirm that Comp, Shift, Target, Alarm and every Data entry come back unchanged. It should also confirm that an invalid bolt stays an empty cell and that two bolts 1001 and 1002 give an average written as "10.01". Running the same round trip under the invariant and en-US cultures guards against regressions for existing users.